The context menus in the reference library, template library and object-ordering toolboxes choose their icons from the shared link editor menu image list by bare integers such as 0, 3 and 4. Nothing says which number stands for which picture. If the image list is reordered or gains an entry, icons quietly go wrong across several toolboxes. The menu code should name the icon it means (add, edit, delete, move up, move down), so that readers can see the intent and mismatches are easy to catch. Menu behaviour must stay the same.

At present InitializeContextMenus builds the "Reference Library Element" menu with Edit at index 4, Delete at 3 and Rename at -1, and the "Reference Library" menu with &Add at 0. The template library toolbox repeats the same numbers, and the object toolbox uses 1 for Move &Up and 2 for Move &Down. These are positions in ImageListContainer.LinkEditorMenuImageList. Because they are unnamed, the link between a menu item and its image only lives in whoever last looked at the image list.

I want one enum, LinkEditorMenuImages, with members Add, MoveUp, MoveDown, Delete and Edit. Their values must match the current indices exactly so that nothing on screen changes. I cast to int at each call site, since the MenuItem constructor takes an int index. That keeps the constructor and its other callers as they are. I could use named int constants on ImageListContainer instead, but an enum groups the images as one set and makes it clear when a new image needs an entry. I leave Rename at -1, since the existing comment already says that value means no icon. Adding a "None" member seems unnecessary for one sentinel.

The same edit has to happen in all three toolboxes, or the numbers will drift apart again. I should also check where the image list is filled to confirm the enum order matches how the images are added. A test should check that each enum value still points to the image the menu used before: Add 0, MoveUp 1, MoveDown 2, Delete 3, Edit 4.